Clicking the story buttons misbehaves in some states: a single click can fire its action several times, or also run a handler left over from an earlier state. Only some state handlers clear the old handlers, and only on buttons A and B; button C is never cleared. Each button should run exactly the action of the current state, whatever state the story is in.

Update calls the handler for myState every frame. Each handler rewrites the passage and button labels and probably attaches its onClick listeners again each time. Only state_kerjayaPage1 and the handler after it call RemoveAllListeners, and only on butttonA (the triple t is an odd name, but it is the field) and buttonB. So in every other state, and on buttonC in all states, listeners probably pile up one per frame. One click then fires the same transition many times, or a stale listener from a previous state runs as well.

I could add the clearing calls to every handler, but that repeats the same lines and breaks again the next time someone writes a handler and forgets them. Wiring listeners only on state change would be cleaner, but it means restructuring every state. So instead I clear all three buttons once at the top of Update, before the switch, and drop the now-redundant calls from the two handlers. buttonC is cleared through its field, so it works even while C's GameObject is inactive, which GameObject.Find would miss. RemoveAllListeners leaves persistent inspector listeners alone. A test should check that ButtonA carries at most one runtime listener after the frames run.